The device flag names for forcing a sync do not match what the portal shows. The enum uses "Framework" and "Database" wording, while the tooltips and UI speak of system sync and customer sync. Rename the flags so the code matches the user-facing terms. The device icons and tooltips must work as they do now, and no other behaviour should change.

Right now the device status renderer checks `DeviceFlags.ForceFrameworkSync` and `DeviceFlags.ForceDatabaseSync`. It draws a red sync icon for the first and a green one for the second. Their tooltip keys are already "ForceSystemSyncTooltip|" and "ForceCustomerSyncTooltip|", each with the flag's `ToDescription()` appended. So the localisation and UI already say system and customer, and only the enum member names are out of step. There is no behaviour bug. The mismatch makes it easy to mix up which flag means which sync, especially since `TransferDatabase` sits right beside `ForceDatabaseSync`.

I'm renaming the members in the enum to `ForceSystemSync` and `ForceCustomerSync` and leaving the bit values as they are. That matters because the flags are probably stored or sent as integers, so keeping the same values keeps existing data valid. I'd rather do this than keep obsolete aliases, because aliases with the same value would still leave two names for one bit. Every other place that uses the old names needs updating too, which likely includes services and API models. The `ToDescription()` attributes on the renamed members also need a look, because they feed the tooltip keys. A test should pin the numeric values and check that each flag still produces the right icon and tooltip key.